The event log class has several faults. Its constructor rejects a valid log path when a folder with that exact name exists, yet accepts a path whose folder does not exist. Reading the log back can leave the mutex held if opening or closing the file throws, so later log calls block. With two or more OnExcecao subscribers, raising the event throws instead of notifying them. Debug lines are stamped year-day-month, which misreads and mis-sorts. I want the path check to reject a missing folder, reads that always release the lock, every subscriber notified, and ISO-ordered timestamps.

Right now the constructor throws "Diretório inexistente." when Directory.Exists(caminhoNomeLog) is true. That tests the full file path as a folder, and the result is inverted. The check has to be on Path.GetDirectoryName(caminhoNomeLog), and it should throw when that folder is missing. One edge case needs a look: for a bare file name, GetDirectoryName returns an empty string. Directory.Exists of that is false, so such a name would now be rejected. I'll accept that unless callers rely on relative bare names.

In the read routine, mtx.WaitOne() runs first and then CriarAbrirArquivo(false, true) is called outside the inner try. If the open throws, the finally never runs and the mutex stays owned. Also, if the closing CriarAbrirArquivo(false, false) in the finally throws, ReleaseMutex is skipped. The fix is to move the open inside the try and nest the close so that ReleaseMutex sits in its own finally. I'm not moving WaitOne itself: if it throws, there is nothing to release.

OnExcecao.BeginInvoke on a delegate with several targets throws ArgumentException. Both raise sites here therefore break once a second handler subscribes. The other raise sites across the Net classes have the same fault and need the same treatment. I'll loop over GetInvocationList() and BeginInvoke each ExcecaoDelegate. Each handler still runs on a pool thread. The Debug timestamp string "yyyy-dd-MM" should become "yyyy-MM-dd".

Tests should cover several cases. A path in a missing folder must throw, and a path in an existing folder must not. A read whose open fails must still let a later write acquire the mutex. Two OnExcecao subscribers must each be called. A Debug line must start with a year-month-day stamp.